When a client creates a recurrence row and another client then edits it within the same sync window, the creating client never receives that edit. Such a row is created after the last received anchor, so the incremental-updates query excludes it. Meanwhile the inserts side skips rows this client created, so the creating client keeps its stale local copy. The incremental updates for tblCCS_Recurrence should still deliver another client's edit to the row's creator when the row was created inside the current window.

Today the SelectIncrementalUpdatesCommand for tblCCS_RecurrenceAdapter selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last received anchor, and it requires ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn filter exists so that a row created and modified in one window shows up only among the inserts. The existing comment says inserts also skip rows last changed by this client. From the task I take it that, for the row's creator, the inserts leave the row out even after someone else edits it, though that insert query still needs a look. Under that reading, the creator's own row, edited in the same window by another client, matches neither query. That is the gap.

I want to keep the CreatedOn restriction for everyone else, so other clients still get such rows only as inserts and not twice. I only relax it with an alternative branch. The row passes when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The outer filter on ModifiedByClientId already excludes the creator's own latest edit, so the inner check mostly guards intent. I also add a sentence to the comment describing this exception. The parameters are unchanged because @sync_client_id is already bound. It is worth checking that CreatedByClientId is populated on insert. If it is NULL, the equality fails and the row falls back to the old behaviour.

A test should set up a row created by client A at 09:30 and modified by client B at 09:45, with anchors 09:00 and 10:00. It should confirm that A receives the row as an update, that B does not, and that a third client C sees it only as an insert.